The hub's virtual block mode has loose ends. Leaving mode 1 keeps only nine channels, and any channel slot added by growing the list is empty, so subscribers there get nothing. In mode 1, a one-byte packet or one with a bad checksum is routed by its data, and a disposed hub still raises receive timeouts. Channels should always exist and receive packets, and a disposed hub should stay silent.

Today the `Regim` setter resizes the channel list to 9 only when set to 1, and other values leave it as it is, so going from 1 back to 0 still leaves nine channels. `ChannelList.ReSize` calls `Array.Resize`, and growing leaves null slots because no `Channel` is built for them. A later switch to mode 1 after shrinking to two therefore gives channels 3 to 9 as nulls, and channel 5 cannot be subscribed to. I will make any value other than 1 restore `NumberOfChannels`. `ReSize` has to create a `Channel` for each new slot, so the list needs to keep its `source` hub. Creating the channels in `ReSize` is simpler than having callers skip null entries. In mode 1, `OnPacketReceived` reads `Data[1]` every time. That throws on a one-byte packet, and it lets the digit override the -1 channel of a bad-checksum packet. Mode 1 should only route packets with a channel of 0 or more, whose digit names a listed channel, and drop the rest. -1 packets go to the base handler.

Dispose never stops the timer, so a timeout can fire after disposal. Stopping it there fixes that. The tests should check that the list returns to 32 after leaving mode 1, that channel 5 receives after a shrink and regrow, and that the timeout count stays flat after `Dispose`.